In the job tests, the comment above the generic Query helper describes the Customers table row format, but Query runs any SQL. The comment belongs to the Saved helper. Readers should see accurate descriptions of both helpers so that they are not misled when writing new tests.

Query takes an arbitrary sql string, opens an NpgsqlConnection with DataLayer.ConnectionString and returns a list of strings. The setup code also calls it to run a TRUNCATE of "Customers". Its comment still says the rows are those of the Customers table, formatted as key, company, last name, created-is-set and version. That format is really what Saved produces, because Saved selects cust_pk, cust_Company, cust_LastName, whether cust_Created is not null, and cust_Version, ordered by the first column. Saved itself has no comment. The comment probably stayed on Query when Saved was split out from it.

I'm moving the Customers-specific wording onto Saved. Query gets a general description instead: each row has its columns joined by "|". I should confirm that joining in the loop body before I write that. This is a comment-only change with no behaviour difference, so no test needs to change.